In the funding review queue, a claim that carries an IRD part row is only paired with its split counterpart when the claim also has a split status. Claims with a part row but no split status lose that pairing. Every folded claim with a part row should be paired with its review row.

Right now the review pane fetches the queue and folds the claims with ClaimSplitFold.Fold. It drops absorbed claims and builds the `split` lookup from folded claims whose SplitStatus is non-null. Each ReviewRow then receives its matching folded claim, or null. The SplitStatus test is probably the wrong signal. What makes a folded claim worth attaching is that it has an IrdPartRow, and that can presumably be present without a status. The fix is to key the filter on IrdPartRow instead. I will also update the comment, because ToDictionary throws on any duplicate ID among the filtered claims, not only among those with a status.

The lookup can now hold claims it skipped before. Claims that have a status but no part row, if any exist, drop out of it. I still need to check how ReviewRow and the pane's display code use the attached claim, and whether anything assumed SplitStatus was set. A test should check two things. First, a folded claim with an IrdPartRow and a null SplitStatus gets attached to its row. Second, a claim without a part row gets null.